Once the hero starts walking, nothing stops him unless he is told to, so a tapped or released move key keeps him going. Spells and unit builds queued from the HUD are never cast once they can be. Both break level 1 for a player using the HUD, and they block the test that plays level 1 to its win.

Today MoveHero calls Hero.StartMove when the hero can move, and that is all it does. No code path tracks whether the player is still asking him to walk, so he keeps going past where he should stop. A held key or a scenario's loop calls MoveHero every frame, so "still being told" can mean "told this frame or the one before". I will store Time.frameCount in MoveHero. A per-frame check, once the frame count is more than one past that stored frame, resets it to -1 and then stops the hero, so StopMove fires only once. I guard against a dead hero with Monster.IsAlive. Allowing one extra frame probably covers update-order jitter between the input handler and the game loop.

HUD-queued casts also need a per-frame pump: the hero's SpellContainer (only while he is alive) and UnitBuildContainer, both through TryCastQueuedSpell. GameLogic's update has to call both hooks for every player. A test should check that the hero halts beside the lumbermill slot, and that held arrow and 1 keys move him and fire shots.